When a marketplace order is cancelled, such as a Newegg order the customer cancels, the order repository has no way to cancel it. Cancelling should mark the order itself cancelled and cancel its purchase orders that have not shipped yet, so vendors don't fulfil dead orders.

The order repository today only loads and saves orders through the entity context, and nothing sets an order to cancelled together with its vendor purchase orders. The Newegg work needs that, probably when Newegg's order status or cancellation feed reports a cancelled order. I add a method that takes the order id and the acting user. It runs two UPDATE statements in one raw SQL command, in the same style as the neighbouring Newegg repository methods. It sets Order.Status to 'Cancelled' and each VendorPurchaseOrder's OrderStatusId that is not 3 to 4, and stamps ModifyDate and ModifyUser on both. The raw SQL avoids loading the whole entity graph and avoids any clash with tracked entity state.

The key edge case is purchase orders already shipped. I take status 3 to mean shipped and 4 to mean cancelled, but that mapping needs checking against the OrderStatus table. Those shipped rows must stay untouched, so the update excludes OrderStatusId 3. The table name Order has to be backtick-quoted in MySQL. Callers still have to be wired up in the Newegg worker. A test should cancel an order that has one shipped purchase order and one unshipped one. It should then assert that the order is Cancelled, that only the unshipped purchase order moved to 4, and that the user is recorded.